Three master-data screens misbehave. An item type saved from the popup is synced with a request built before the local save, so its SyncId is probably not the new row's Id and the server's id may not come back to the local row and its category links. Editing one item type and then another keeps ticks from the first one's categories. Keyword search on pipe details and on pipe inspection tools fails when any record has an empty text field. Each save and search should behave correctly, and tests should cover this, including two locations that stay listed after the location table is refilled from the server.

In ItemTypeViewModel's PopupSaveCommand, the ItemTypeRequestModel is copied from PopupModel.ItemType and given SyncId = PopupModel.ItemType.Id before db.InsertUpdate runs. For a new item type that Id is probably still unset, because the insert is what assigns it. The request then carries the wrong SyncId, and the server's ItemTypeID probably cannot be matched back to the local row. I will build the request after the local write and after the ItemTypeCategory links are written, inside the success branch, so it uses the Id those writes produced. The selected category IDs and ModifiedBy stay as they are. Building it there also means a failed write (result 0) never builds a request it will not use.

ExecuteEditCommand only ever sets IsSelected to true for categories that match the row, and leaves the others alone. SelectedCategories is shared across edits, so a tick from an earlier edit carries into the next one. Resetting the list before the loop would also work, but assigning IsSelected from the match test for every item is simpler, and it reads as a single rule.

The keyword setters in PipeItemInspectionToolViewModel and PipeDetailViewModel call ToLower on fields like Model, Name, Grade and Range. Any null field throws, so a record saved with only PipeOD, or only a tool Name, breaks the search for every record. Wrapping each field in an interpolated string turns null into empty text. That fixes it without a null check per field, and it keeps the "empty keyword matches every row" behaviour. The PipeDetail setter checks seven fields, and every one of them needs this.

These view models hold a form in a field, so they cannot be constructed under Mono. For the Edit and keyword tests I will create them with FormatterServices.GetUninitializedObject and fill in only what the code path reads. For the pipe screens that is ItemsList from Get(null) and an empty ItemsCollection, which is how their constructors fill them. Then I set Keyword. For Edit I call the non-public ExecuteEditCommand through reflection, once for a row with categories 4 and 5 and once for a row with 6. I leave PopupModel unset so each call stops after the ticks, and I wrap each call in Record.Exception. The assertion is that only 6 is selected afterwards.

The popup save test follows the command's DAL order: insert, set SyncId to the Id and write again, link the category with LocalItemTypeId, build the request from the written row, and sync. It checks that the saved row has ItemTypeID > 0 and IsUpdated 0, and that the link's ItemtypeId equals that server id. The pipe search test inserts one record with empty fields beside one that should match, and expects exactly that match. This covers "s-1" against Grade and "t-9" against Model.

The location test currently saves one location and filters by keyword. I will make it save two, "Drill Floor" and "Moonpool". Each one goes through the check, both rows, the sync with RigId set to FetchDataParam.rigId, then Clear and BulkInsertUpdate from Fetch. Setting RigId is probably needed for the fetch by rig to return the row. A fresh LocationViewModel must list both, and CheckIfLocationExists must match "drill floor" regardless of case. That pins down that a refill from the server does not drop locations saved earlier.